Several timers across the game code are named as if they count down ("TimeLeft"), but they actually count up from zero. The misnamed "Reword" fields have the same problem. These names mislead anyone reading or tuning the timing logic. The names should say what the values really hold, and behaviour must stay exactly the same.

In BarrageAttack, Update adds Time.deltaTime to TimeLeft each frame. When TimeLeft reaches or passes TimerTick, it resets the field to 0 and invokes OnTick if OnTick is set. The value is time elapsed since the last tick, not time remaining, so the name suggests the wrong direction. A reader could easily "fix" the comparison the wrong way. I'll rename the field to ElapsedTime. I won't flip the logic to a real countdown, because that would change when the first tick fires and isn't the goal. This field is private and not serialized, so the rename shouldn't disturb inspector data.

The same misnaming shows up in ResultStateBase, BossDropController and FlyingTreasureBox, so I'm renaming those alongside. In those files I'm also correcting Reword to Reward for the local fields and lists. The GameManager _reword field still needs a separate look before touching it. ResultStateBase's property is marked SerializeField, so subclasses that read TimeLeft must be updated, and any serialized data probably needs checking. A test should confirm that OnTick still fires once each time the accumulated time reaches TimerTick, and that the accumulator resets to zero.